In the traffic generator, the local value that decides how far ahead of the player a traffic car or road obstacle appears is called `carLength`. It has nothing to do with the length of a car. That misleads anyone reading the spawning and lane-probe code, including the nearby comment that mentions it. I want this value to have a name that says what it is, in both spawning routines. The game must behave exactly as before. This is part of a wider cleanup of unclear local names across the gameplay scripts.

In both spawning routines of `TrafficGenerator`, the car path and the path that handles traps, police, roadwork and oil, a local float is computed the same way. It is the player's `currentSpeed` times 0.277777f (probably a km/h to m/s factor), times `timeToCar`, plus a random amount between `minAddCarSpawnDistance` and `maxAddCarSpawnDistance`. It is then raised to 90 if it falls below 90. The value is used in two places. Every raycast probe starts at the player's x plus twice the value plus `rayDistance` or `curRayDistance`. The spawned object's final x is the player's x plus twice the value. So the value is a distance ahead of the player, not the length of any car.

The problem is only the name `carLength`. Someone reading the lane checks could easily think the probes are sized to a vehicle's length. They might also think the 90 clamp is a minimum car size, when it is really a minimum look-ahead. The comment above the first probe already says "player x + 2*carLength", which repeats the confusion. The inline comment "set length of the spawning area" is closer to the truth than the variable name. I'll rename it to `spawnDistance`. That matches the minimum/maximum spawn-distance fields it is built from and reads naturally in the probe and placement expressions.

I also considered pulling the computation into a shared helper, since the two routines duplicate it word for word. A helper with a good name would fix the naming in one place. But it changes structure, and this pass is meant to change no behaviour or shape. The other gameplay scripts get the same kind of treatment: `coorTime`, `tmp`, `rnd`, `grow` and `overTake` become descriptive names without their logic being touched. So I'll keep this to a rename and leave the duplication for another time. I won't fold the factor of two into the variable either, because that would change how every expression reads.

The rename must be complete and consistent. That means the declaration and clamp in each routine, every `fwd` construction, and the `ins.transform.position` assignment in each routine. It also means the comment that names the variable, so it still matches the code. The trap path has a lot of `fwd` rebuilds, all of which must switch. These are the adjacent-lane checks on `trackFinal+1`, `trackFinal-1`, `trackFinal+2` and `trackFinal-2`, the police left/right checks, and the per-track loops for single and double objects. Any one I miss would not compile, since `carLength` would no longer exist. So the compiler catches omissions.

I still need to check that the class has no field or other member already called `spawnDistance`. If it did, the new local would silently shadow it inside these routines and confuse readers all over again. I also need to check that no other method in the class uses a `carLength` that means something different and should stay. I'm not changing the multiplier, the random range, the 90 floor, the doubling, the ray distances, or the layer mask 512.

For verification, a test should pin down that placement is unchanged. With a fixed random seed, the same player speed and the same `timeToCar`, the spawned object's x should still be the player's x plus twice the clamped distance. At low speed with a small random addition, that x should still sit exactly 180 ahead of the player, which confirms the floor of 90 still applies. Probe origins should keep the same extra `rayDistance` or `curRayDistance` offset. A build that compiles cleanly, plus a short play session where traffic and traps still appear at the usual distances, should be enough for a change like this.